In the solid stresses display dialog, the controls that depend on whether the multi-valued envelope is showing its maximum or minimum do not refresh when the case or multi-value state changes. They keep stale enabled or checked states until something else forces a rebind. They should update together with the other multi-value options every time.

In DisplaySolidStressesViewModel, the method that refreshes dependent state raises OnPropertyChanged for IsNotModalCase, MultivaluedGroupBoxEnabled, MultiValueTypeIsEnvelope and MultiValueTypeIsSteps. It then calls MoveUpCommand.RaiseCanExecuteChanged. It does not notify MultiValueTypeIsEnvelopeMax or MultiValueTypeIsEnvelopeMin. The view binds to those two properties, so it never learns when they change and shows stale state. Those getters probably derive from the same underlying multi-value type as MultiValueTypeIsEnvelope.

The fix is to raise change notifications for both properties in that same block. I'll use the cReflectionHelper.GetPropertyName pattern already used there, so renames stay compile-checked instead of relying on string literals. Placing them next to MultiValueTypeIsEnvelope keeps related notifications together. Moving the notification into each property's setter would scatter the logic, since these are computed values. The new view classes inheriting ViewBase are separate work.

A test should subscribe to PropertyChanged, trigger this refresh, and assert that both MultiValueTypeIsEnvelopeMax and MultiValueTypeIsEnvelopeMin are raised alongside MultiValueTypeIsEnvelope.